The test helpers for Form1 cannot cope with everything the tests now run into. The code that fills in and confirms the save dialog lives inside one test, so no other test can use it, and no test can cancel the dialog. If a message box has no button matching the reply, the helper that answers boxes fails instead of closing it. I want one shared way to save under a given name or cancel, and a reply helper that never leaves a box open, so no test can block on a modal window.

Today `Answer` runs a timer that finds each open message box, records its text, and picks the next reply ("OK" once the replies run out). It clicks the matching button with `buttons.First`, so a box without that button makes the lookup throw inside the timer tick and the box stays open. The save-dialog handling is written out inline in `SaveCopiesTheEntryToTheChosenNameAsPng`. It reads the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` through reflection, waits until the combo box is visible, types the target name and clicks save.

I will move that dialog code into the shared module as a function that takes the name and returns its timer. Passing Nothing clicks the private `cancelButton` instead of `openSaveButton`. Returning the timer lets a caller check afterwards whether it ever answered (it stops itself when it does) and dispose it so it does not fire in a later test. The ServerTests case that clicks every switched-off feature, `ToolStripButton7` among them, needs this because a dialog left open there would block the run. In `Answer` I will switch to `FirstOrDefault` and close the box when nothing matches. That probably returns Cancel to the caller rather than any chosen answer, which is acceptable for a helper whose job is to keep tests moving.

The tests should pin down three things. The save test still gets {"Saved!"} through the shared helper. The feature-off test still gets exactly the "turned off" texts, with the dialog timer checked and then disposed. Opening the updater and changelog windows, wrapped in `Answer`, raises no message boxes at all.